The alarm sound is not reliably tied to the resource name that the audio player loads. If the embedded WAV is renamed, moved or dropped from the build, the alarm silently fails. I want a test that proves the sound ships under the expected name and actually plays.

The audio player probably pulls its alarm WAV out of the assembly's manifest resources by a fixed name, "IPSurveillance.AudioPlayer.alarmring.wav". That name comes from the default namespace, the folder and the file name together. So moving the file or changing its build action breaks it without any compile error. Nothing in the existing tests touches that path. The current tests only check parsed settings such as Title and Port.

I'll add an xUnit fact that goes through ConvertFunction.TransferRscToArray with that exact name. It asserts that the first four bytes read "RIFF", which catches both a missing resource and a wrong file. It then calls AudioPlayerProxy.InitProxy and PlayAlarm. Those calls pin down that the player starts up and reaches the resource without throwing. I should still check whether PlayAlarm blocks, and whether it needs an audio device on the test machine.